The file-opening and options-dialog code has small duplications. The file name is lowercased twice when a file is opened, and the editor list is walked twice to apply word wrap and tab width after the options dialog. The code should be tidied with no change in behaviour.

When a file is opened, the method computes `filename.ToLower()` once to decide whether the editor is CSS. Later, after saving the file to `OldFiles` and calling `insertOldFiles`, it computes it again as `sfx` to test for "html"/"htm" suffixes. Those are two conversions of the same string. I'll declare `sfx` up front and derive `css` from it, then reuse `sfx` later. `filename` doesn't change in between, so the result is the same. The only care needed is to drop the later declaration so `sfx` isn't defined twice in the same scope.

In the options handler, `editors()` is called twice. Each `ForEach` sets one property. I'll merge them into a single lambda that sets both `WordWrap` and `TabWidth`. Each editor still gets both values. The only difference is the order across editors: now each editor gets both settings before the next one. That probably doesn't matter unless the setters have side effects that depend on the other editors, which I should check. For testing, opening .css, .html and .htm files should still route to the right editor type and browser. Changing options should still update every open editor.